Releasing a friend's avatar can unload the wrong resource. The release path rebuilds the resource URL from a base format string and the UUID, but avatars are not guaranteed to have been loaded from that exact URL. When the rebuilt URL differs, the texture stays loaded and leaks. Releasing should always unload exactly what was loaded for that friend.

Today the release code sets the mFriendPics entry for the UUID to null, calls ResourceManager.Unload with string.Format(mBaseURL, uuid), and removes the entry. The comment admits mBaseURL is simply the first avatar URL that loaded, reused as a format template. That breaks whenever a later avatar came from a different URL shape, or whenever the first URL is not really a template with a UUID placeholder. In those cases Unload is handed a URL the resource manager never loaded, and the real texture is never freed. A rebuilt URL is only a guess. The reliable fix is to record the inURL actually used at the point where the loaded pic is added to mFriendPics. I will keep it in a parallel dictionary keyed by UUID, and on release unload that stored URL and remove its entry next to the mFriendPics removal, so the two maps stay in step.

Release only reaches the unload when an entry exists in mFriendPics. Every such entry is now added together with its URL, so the lookup should hit. A test should load avatars from two differently shaped URLs, release both, and check that each Unload call gets the URL that was loaded for that UUID. It should also check that both dictionaries end up empty.